The faction models mark their network fields with enums that carry a "Segment" suffix, and the battle models each have their own: one for battles, one for faction battle ranks, one for member battle ranks. The same fields, such as BattleId, TotalScore and CreatedAt, are declared more than once under different names. I want one clear naming scheme, with the battle-related models sharing a single set of field codes, so the wire contract is easier to follow and keep consistent.

Today `FactionBattleEntity` takes its `NetworkDataMember` codes from `FactionBattleSegment`. The rank models take theirs from `FactionBattleRankSegment` and `FactionMemberRankSegment`, and those enums repeat many of the same member names. I plan to rename the enums to a "Code" suffix and fold the three battle enums into one, `FactionBattleCode`. Every battle entity then points at it for BattleId, TotalScore, CreatedAt, UpdatedAt and the rest. `FactionMemberEntity` moves to `FactionMemberCode` and `FactionInvitation` moves to `FactionCandidateCode`. Keeping the old enums as aliases would be gentler on callers, but the duplication I'm trying to remove would stay, so I'll rename outright.

The risk is on the wire. The merged enum must give each member used by a single entity its own byte. `FactionMemberRankEntity` alone needs OwnerId, FactionMemberId, BattleId, FactionId, FactionName, PlayerName, Role, AttackAmount, TotalScore and CreatedAt, all distinct. If any numeric value differs from the old enums, client and server have to update together. Other code that still refers to the old enum names probably needs updating too, and I need to check that. A test should serialize and deserialize each of these entities, and also check that no two properties on one entity share a code. The `TotalScore` width mismatches between int and long stay exactly as they are. This change only touches the codes.